Each test that starts BlueAudio through the shared test helper inherits whatever earlier tests did. Programs that earlier tests opened and closed still listen to the test-set container and can throw or race. Earlier units may stay attached, and the test set keeps its settings. Each start should behave like a fresh process on a preset unit. Tests that need to see the previous session should be able to skip the preset.

Today StartProgram builds a new BlueAudio instance, takes its main window through the private mUserInterface, and raises OnCheckForTestSets as the window's Load would. It does not reset anything first. The single TestSetContainer instance keeps its delegate fields, so every earlier program, including closed ones, still gets the container's events. A closed window can throw before the new program's handler runs, and under Mono their wait windows can race. Units from before also stay in the container. The thread may also have lost its WindowsFormsSynchronizationContext when an earlier test closed a window, and then unit events have no message loop to post to. Finally, MeasurementTests presets the unit itself after start, but other callers get whatever state the last test left.

So before constructing the program I clear every non-public delegate-typed instance field on the container, found by reflection, because no unsubscribe API serves here. I set a WindowsFormsSynchronizationContext if the current one is not one. I also call RemoveAll so the units are opened again on this thread. After the first OnCheckForTestSets, if preset is requested and the active test set is connected, I call Preset and raise the check again so the window reflects the preset state. Preset is an optional parameter that defaults to True, so session-restore tests can pass False and still see the saved state.

MeasurementTests.Start then becomes a plain call. AutoTestTests and SessionTests rely on this isolation. A test should show that a second start does not call into a closed program, and that its unit is preset.